If the user starts closing the main window and then cancels, status messages from background threads stop appearing for the rest of the session. Opening the currency overview or importer dialogs repeatedly also leaves old windows and log listeners hanging around. Both should behave properly.

`isClosing` is static and shared by every instance of the form. While it is set, cross-thread messages are dropped. It is probably set when a close begins. In the closing handler, a `DialogResult.Cancel` answer sets `e.Cancel = true` but leaves the flag alone. So after a cancelled close the form stays open but silently drops every later background status update. The fix is to clear `isClosing` in that cancel branch and to update the field's comment to say a cancelled close resets it. Making the flag per-instance would be a larger change, and it does not address the stale value.

Forms shown with `ShowDialog` are not disposed on close. `CurrencyOverview` and `Importer` therefore linger after each use. I'll call `Dispose` right after `ShowDialog` returns. That only helps if disposal also drops the static `ApplicationEventAppender.OnLoggingEvent` subscription that `MonexLogger` makes in its constructor, so `MonexLogger.Dispose` has to unsubscribe. Those dialogs probably host a logger, but that still needs a look. A test should create and dispose a `MonexLogger`, log a warning, and assert that the disposed logger's `logBox` does not receive it while a live logger does.